A configuration element reader registered under priority -1 can never be removed through RemoveReader, because -1 is also treated as the "not found" marker. Removing a reader should work for every priority, negative ones included, so -1 stops being a silently unremovable slot.

Today RemoveReader walks mk_ReaderInfos looking for the entry whose reader matches ak_Reader and records that entry's integer key in i_Key. That variable starts at -1, and -1 doubles as the "nothing found" sentinel. If the matching reader sits under priority -1, the loop stores -1, the check against -1 treats it as not found, and the reader stays registered. The existing comment even admits this. Any other sentinel value would just move the same collision to a different priority, since keys can be any int.

I'll make i_Key a nullable int that starts as null, compare it against null, and pass its Value to mk_ReaderInfos.Remove. A reader that isn't registered still leaves i_Key null, so nothing is removed, as before. The outdated comment gets rewritten. A test should register a reader at priority -1, call RemoveReader, and confirm it's gone. It should also check that removing an unregistered reader leaves the collection unchanged.